The settings round-trip test checks the saved indicator types to search for (DSC, then M4215) against a typed array. That ties it to the property's exact element type. It should confirm that the names and their order survive a save and load, without depending on that type.

The round-trip test saves settings, reloads them and compares `loaded.TypesToSearchFor` against `new[] { IndicatorTypes.DSC, IndicatorTypes.M4215 }` with `Assert.Equal`. That only works while the property is an enumerable of `IndicatorTypes` whose element type lines up with the array for xUnit's overload resolution. The current work adds serial and PDF tests and probably touches how the search types are held. I don't want this assertion breaking, or silently matching the wrong overload, because the collection shape changes. What matters is that the same types come back in the same order.

Joining the loaded values with a comma and comparing to "DSC,M4215" pins down exactly that. It covers the names, the order and the count, since an extra or missing entry changes the string. It behaves the same whether the elements are enum values or their names. The trade-off is a looser type check, but the other assertions in the test still cover units, coefficients and the shared instrument reference.